Both task getters on the image holder class store the result of the weak-reference lookup in a local that is never read, which leaves compiler warnings about an unused variable. Tidy these getters so they read cleanly and stop the warning, with no change in behaviour.

GetBitmapDownloaderTask and GetBitmapCacheTask each start with a null task, then assign a bool named getTask from a short-circuit expression. The expression checks the weak reference field for null before calling TryGetTarget with out task. That bool is never used. The only point of the expression is the out write, and the method returns task either way: null when the reference is missing or the target has been collected, otherwise the live object. I can replace each one with a null-conditional call on the field and drop the bool. Skipping the call when the field is null, and keeping task as null, gives the same result.

Nothing else in these methods needs to change. A test should check three cases for both getters and confirm each returns the same as before: an unset reference gives null, a live target is returned, and a collected target gives null.